The axle-list controls are hard to read. Vague local names such as `a` and `axle2` hide what the values mean. The appended frame-2 axle is really a separator between frames, and the name should say so. The position calculations also compute values they never use (`axleviewBoxHeight`, `spaceWidth`) and pass results through throwaway temporaries. I want the code cleaned up so its intent is clear, with layout and behaviour left exactly as they are.

In the view-box variant of the axle list, the add path checks the last child of `listPanel`. If its `Axle` has `FrameNumber == 1`, it appends a new `Axle` with `FrameNumber = 2`, wrapped in a `Viewbox`. I want to rename the local `a` to `lastAxle` and `axle2` to `spacer`, since that is the role the new axle plays. The sibling list controls use the same pattern, so I'll rename them the same way for consistency. In the offset method, `axleviewBoxHeight` is read from `Axleview.ActualHeight` and never used. Both branches of the width calculation also read `listPanelLeft.ActualWidth` into `spaceWidth` and then ignore it. I'm dropping those reads rather than trying to wire them in somewhere, because nothing depends on them. Reading `ActualHeight`/`ActualWidth` has no side effect that I rely on, so removing them should be behaviour-neutral. The `ret` temporaries become direct returns.

The arithmetic has to stay identical. The first branch returns `diff - imageWidth` with `diff` halved up front. The second halves `diff` separately and returns `-1 * diff + imageWidth`. I'm not folding these together, so sign and order don't change. A test or manual check should confirm three things: a spacer is still appended only when the last axle is on frame 1, its `FrameNumber` is still 2, and the computed horizontal offsets are unchanged for both branches, including the 1.2 scaling for `PrimarySteering`.